Giving Dipsy a bunny replays every bunny he already holds, not just the new one. From the second handover on, the screamer, the Tinky AFK delay and the heal fire several times at once, so later handovers give stacked heals and extra Tinky delays. Each handover should play only the bunny just given, so its effects happen once.

In DipsyAI, after counting the handover, the loop runs i from 0 to bunniesAmount. It activates every bunny in _bunnies and plays "Dead_" + (i + 1) on each one, and each play runs the screamer, the Tinky delay and the heal. The existing comment admits that the third handover heals 100 three times. The fix is to start the loop at bunniesAmount - 1, so only the newest bunny plays. Earlier bunnies probably stay active from their own handover, but I still need to check that. I am keeping the loop form rather than replacing it with one indexed call, so the rest of the body stays as it is. I also need to confirm that bunniesAmount is already incremented before the loop; otherwise the start index would be off by one.

The Dipsy scenario test gives three bunnies that each add Tinky AFK before the fourth is taken for nothing. It currently expects six "Tinky add DIPSY AFK: 45" lines, which is 1+2+3. It should expect three, one per handover. Its comment needs the same correction, and it should still assert the screamer, that the player survives, and that the fourth bunny has no Dipsy effect.